The generated protocol serializers no longer build. Each repeated message field is deserialized by calling the shared `Read` method with a null target, and with several `Read` overloads in scope, one per message type, the compiler probably cannot tell which one is meant. This affects lists such as chat messages, chat groups, city buildings, force items, surprise gifts and hosting info, plus similar lists in other protocol files. Every one of these calls should compile and resolve to the right element type. Deserialization behaviour must not change: each list element is still read into a fresh instance.

Each repeated field is read the same way. The code takes the target list, opens a sub-item with `ProtoReader.StartSubItem`, and calls `Read(null, reader)` so that the element comes back as a new object and is not merged into an existing one. It then closes the sub-item with `EndSubItem` and appends the element to the list. The only type information in that call is the literal `null`. A null literal converts to any reference type, so when `Read` is overloaded for many message types, probably in `NetworkProtoSerializer`, no overload is a better match than the others and the call is ambiguous. The assignment target, such as `ChatMessage item`, does not help, because C# does not use the return type to choose an overload.

The smallest fix is to cast the null to the element type at each call site, for example `Read((ChatMessage)null, reader)`. That picks exactly one overload and keeps the null, so the "fresh instance" meaning stays the same. I could instead give each reader a type-specific name, but that renames the whole serializer surface and touches every caller. A typed local holding null would also work, but it adds a line per site for no gain. The cast keeps the existing comments accurate.

The fix has to reach every site with this pattern. In this file that means the lists of `ChatMessage`, `ChatGroupBaseInfo`, `DisplayCityBuilding`, `ForceItem`, `SurpriseGiftInfo` and `HostingInfo`. Other protocol files need the same treatment, including sites that call `NetworkProtoSerializer.Read` by its full name and sites in types such as `IntPair`, `EmailUnReadContent` and `PreciousDepositsPlayerInfo` that appear more than once. I'll search the project for `Read(null,` to catch the rest. In each cast, the type must match the list's element type exactly. A wrong type would either fail to compile or, where a conversion exists, pick the wrong reader without any warning.

The main check is that the project compiles with no ambiguity errors. After that, a round-trip test should pin down behaviour. A message with a repeated field of two or more entries should come back with distinct element instances, in wire order. Those elements should be added after any elements already in the list, and none should be merged with an earlier one.